Saving a contact fails when optional fields such as UserMSN or UserRemarks are left empty. ADO.NET rejects parameters whose value is null. Also, if the insert throws, the connection stays open and the command is never released. Empty optional fields should save cleanly, and an insert error should not leak a connection.

Right now the insert method fills InsertCmd's parameters straight from the contact's properties, opens the connection, runs ExecuteNonQuery and then closes the connection. A string property left unset is a C# null. SqlClient does not send that as SQL NULL: it treats the parameter as missing, so the insert throws. Once it throws, Connection.Close is never reached and the command is never disposed, which probably lets open connections pile up in the pool.

I'd rather not guard each assignment by hand. After all values are set, I'll loop over InsertCmd.Parameters and replace any null Value with DBNull.Value. That covers every column, including any added later. Then I'll put ExecuteNonQuery in a try/finally that closes the connection and disposes the command. A failure still propagates to the caller, and the method returns true only on success. This follows the null handling and reader cleanup being applied elsewhere in the codebase. A test should save a contact with null optional fields and check that the row has NULLs. It should also force an insert failure and check that the connection ends up closed.